The round-win dot code in RoundWinIcons has joke names (KaasUpdate, SchlupdateDots) that say nothing about what the methods do. Anyone reading or calling them has to dig in to learn they fill the win dots. Rename them so their purpose is clear, without changing behaviour.

Today KaasUpdate does nothing but call SchlupdateDots. SchlupdateDots reads gamePhase.GetWinsFor(red) and fills dots; its summary says dots are only ever filled, never cleared. The coroutine SchmupdateDots waits one frame so GamePhase has recorded the win, then calls the same method. Neither name tells a reader this. I'll rename SchlupdateDots to FillDots, since filling is all it does, and KaasUpdate to FillDotsNow, which sets it apart from the delayed coroutine path. I'll leave UpdateDots and SchmupdateDots alone for now to keep this rename small.

No other code file changes with this rename, so callers are probably all inside this class. KaasUpdate still needs a look, though, because it may be called by string from SendMessage, Invoke or an Inspector UnityEvent. Renaming would quietly break such a caller. No behaviour changes, so a test only needs to confirm the dots still fill after a win, both immediately and after the one-frame delay.